The three 256 KB STM32F207 entries in the chip table (STM32F207VC, STM32F207ZC and STM32F207IC) are paired with the 512 KB STM32F2 sector layout, not a 256 KB one. A comment above them even describes this pairing as intended. Every other F207/F217 row pairs its flash size with the matching bound. As it stands, these parts would probably be handled as if they had twice their real flash. That risks sector operations aimed past the end of the device, or progress and verify ranges that are wrong. These three chips should use the layout that matches their 256 KB of flash.

The chip table registers each STM32F2 part with a name, a ChipType, a flash size in KB, a RAM size, a Gd32PageBound, and two trailing values that are the same for every row (0 and 0x210). Across the F205/F207/F215/F217 rows, the flash field and the bound normally agree: 512 goes with stm32f2_512k, 768 with stm32f2_768k, and 1024 with stm32f2_1024k. The exceptions are STM32F207VC, STM32F207ZC and STM32F207IC. Each declares 256 but carries stm32f2_512k. A comment above the VC row notes the mismatch and tells editors to check the bound separately from the flash number. So the mismatch is known and kept on purpose, but nothing explains why.

I see no reason a 256 KB part should describe its sectors with the 512 KB map. On the F2 the sectors past 256 KB don't exist on a C-suffix device. Whatever uses the bound for sector erase, address-to-sector lookup or range checks could therefore touch sectors the chip doesn't have. It could also accept an image larger than the part. The flash number and the bound disagree, and the bound is the value that drives the sector logic. So the bound is what has to change, not the flash figure.

The fix is to point all three rows at stm32f2_256k. The comment should then say that the 256-flash F207 rows use the 256k bound, as the IC and ZC rows do, instead of warning about a mismatch. I am relying on stm32f2_256k already being a Gd32PageBound member, since nothing else in this file changes. Before building I need to confirm that it exists and that it describes the F2 sector layout truncated at 256 KB, not some other family's page scheme. If it is missing, this fix cannot stand alone.

Another option would be to drop the bound argument and derive it from the flash size. But every row passes it explicitly, and I don't want to restructure the table for a data fix. I also keep the other fields of the three rows unchanged: ChipType.stm32F2, 256, 128, 0 and 0x210 all stay as they are.

For edge cases, I should check whether any F205 or F215 rows with 256 KB exist elsewhere in the table and carry the same wrong bound. From this section alone I can't tell. The fix also changes behaviour for anyone who has been programming these parts. If some code depended on the larger map, for example an option-byte or OTP address computed from the last sector, it probably needs a look. The trailing 0x210 is identical across all rows, so the bound choice probably doesn't affect it.

A test should iterate over the STM32F2 entries and assert that each chip's flash size matches the size implied by its Gd32PageBound. That directly pins the three C-suffix F207 rows to stm32f2_256k and catches any similar slip later. A narrower check could look up STM32F207VC, ZC and IC by name and assert both the 256 flash value and the stm32f2_256k bound. If the sector-mapping code is testable, a further case should assert that an address just below 256 KB resolves to the last valid sector. An address at or beyond 256 KB should be rejected for these parts.